Map path shapes that mix segment types are drawn wrong after the map is panned or zoomed. When a path has a quadratic or cubic Bézier segment, or a polyline, before later segments, the re-projected points land on the wrong segments, and some segments are never updated at all. The drawn shape then drifts away from its real geographic locations. Every segment should get its own projected points, in the order the locations were added, whatever the mix of segment types.

The projection update sets the figure's start point from `_projectedPoints[0]` and then walks `figures.Segments` with one counter, `i`. That counter is both the segment index and the source of `_projectedPoints[i + 1]`. A QuadraticBezierSegment advances `i` once more inside the body, a BezierSegment twice more, and a PolyLineSegment once per point. After a Bézier segment, the next point read is correct, while after a polyline it is one too far, and either way the loop's own `i++` then skips segments. Those skipped segments keep stale coordinates, and later segments read from the wrong place in the point list.

The obvious patch is to compute the point offset from `i` plus the extra points seen so far. Simpler is to stop tying the two together. I keep `i` purely as the segment index and add a separate cursor `p`, starting at 1 because point 0 is the start point. Each assignment takes `_projectedPoints[p++]`. This relies on the constructor adding the locations in segment order, one point per LineSegment, two per quadratic, three per cubic and one per polyline point. That needs a quick look to confirm, because if the order differs the fix is only cosmetic. A sibling shape class that handles only LineSegments has the same `i + 1` coupling and should get the same cursor, so it does not break if non-line segments are ever mixed in.

A test should build a path of the form line, Bézier, line, polyline, line. After projection it should assert that every point of every segment equals the expected projected point, and especially that the segments after the Bézier and the polyline are updated and not skipped.